Clearing the child rows of a list container is written again and again across many windows: gear views call a gear-specific helper, and other windows hand-roll the same loop or keep a private copy of it. Provide one shared way to clear a row container that any window can use, so the behaviour stays consistent and easy to maintain.

Right now the gear views, this lure-assignment window included, empty their containers with GearRows.Clear before repopulating them through GearRows.Add. Several non-gear windows instead copy the same loop: they take the container's child transforms into a list, unparent each one, then destroy its GameObject. One window keeps its own private static Clear method. The clearing logic has nothing to do with gear, so tying it to GearRows makes little sense, and the duplicates could drift apart. I'm moving it to a general Rows helper in the Assets.Code.View.Windows namespace. Every caller then uses Rows.Clear, and this file and three others gain that using directive.

I'm keeping GearRows.Add because row creation is still gear-specific and changing it is out of scope. The shared Clear has to unparent before it destroys. That matters because Unity destroys objects only at the end of the frame, and any row still parented would still be counted as a child while the new rows are added. It also has to iterate over a copied list, since detaching children while enumerating the transform itself is unsafe. A test should check that after Clear the container has zero children right away, within the same frame, and that calling Clear on an empty container does nothing. I still need to check whether GearRows.Clear has any callers left.